Battle scenes currently have no background. There are no stars and no stardust behind the fight, there is no wait gauge, and there is nothing below the field to catch hits. Every battle field should get this background layer automatically when it is built, so that battles look complete and the background effects work.

Battle setup in BattleScenes positions players in a ring using Build.At. It then places the "Enemys" and, when present, the "NPCs" through Place, and finally runs the optional `more` callback for stage-specific extras. Nothing in that sequence creates a background, so every field lacks the star backdrop, the stardust, the wait gauge and the hit area. The fix belongs in this shared setup, not in each stage's `more` callback, because the background is common to every battle and the callback is meant for stage-specific things like the city buildings.

I'll add a small Background helper and call it after the players are positioned and before enemies are placed. It creates a "BG" root with children built through Build.Obj: Stars carrying a ParticleSystem and BG_StarParticle, Stardust with a MeshRenderer and StardustEffect, WaitGauge with a MeshRenderer and Gauge_WaitEffect, and HitArea with a SphereCollider and HitArea, placed at height -10. The wait gauge should stay hidden until something uses it; I still need to check that Gauge_WaitEffect starts hidden. A test should confirm that a single BG object with these four children exists after setup, including when `npcs` and `more` are null.